In the arm test scene, the arm's joints are frozen at hard-coded angles. The IK component attached to the arm is only a placeholder and does nothing. Because of this, the servo frames the arm sends during a drawing run never change with where the pen is on the paper. The arm test can only compare two fixed byte frames.

The arm should actually reach toward its target across the paper. The servo angles should then stay within DrawLine's armKind 2 limits and vary from stroke to stroke. That lets the test check real arm behaviour rather than constants.

Right now the scene builder sets Joint1, Joint2 and Joint3 to fixed local Euler angles of 15, 60 and 120 degrees. It adds a bare CCDIK to Joint1 with no target and no link lengths. Wherever the Target moves, DrawLine therefore reads the same joint angles, and the Bluetooth frames are always the same. That is why the test pins exact frames such as FA-AF-01-01-69-0A-00-01-76-ED. Those frames prove nothing about drawing.

I'm dropping the preset angles and wiring the CCDIK's target to draw.runObj, with an upper and lower length of 1.6 each. Two 1.6 links reach 3.2, which covers the paper's 1.8 < z < 3 band. The angles it produces should fall inside armKind 2's clamps. I'd rather do this than tune new fixed angles, because fixed angles still wouldn't follow strokes. The CCDIK itself also has to turn joints toward its target, and that part is in other files.

The test should replace the exact-frame asserts with range checks per servo: servo 1 below 135, servo 2 strictly between 1 and 120, servo 3 above 60. It should also find four pen-down runs and check that the elbow bends more on the top stroke, near the base, than on the bottom one. The header comment needs updating to match.